When a client's Steam relay connection is still pending and a retry starts, the earlier connection manager is only overwritten. It stays open and still belongs to the socket, so it can report its close later and disturb the new attempt. The same manager is also left open when the connection falls back to UDP. A replaced or abandoned relay connection should be detached and closed at once.

In the retry path, the socket builds a new HostConnection and installs it as _clientMgr under _stateLock, but only if the state is still Connecting and the token has not been cancelled. The manager it replaces is never touched. Its Owner still points at this socket, so its OnClosed hook (OnRemoteClosed) can fire against the live attempt, and its Steam connection stays open. The UDP fallback has a similar gap: once the UDP connect succeeds it sets _clientMgr to null without closing that manager.

Inside the lock I will capture the previous manager. After the lock, but only when the new one was actually installed, I clear the old manager's Owner and call SdrFabric.DisconnectClient on it. This matches what the code already does with a freshly built manager that is not installed. Clearing Owner first keeps the close from reporting back to this socket. I skip the case where the old and new managers are the same object, and I do the close outside the lock. In the UDP branch I call DisconnectClient before nulling _clientMgr, and I update the comment there to match. A test should start a relay connection to a host nobody is listening on, call RetryConnect, and check three things: _clientMgr changes, the first manager's Owner is null, and sending on the first manager's Connection eventually returns InvalidParam.